In the tortoise game, praise and wrong-answer voice lines never play in full. The last right-answer clip and the last wrong-answer clip are never chosen, so players hear less variety. Every available clip should have a chance to play after a right or wrong pick.

When a tortoise is chosen correctly, the handler draws rightAudio with UnityEngine.Random.Range(1, 5). The int overload excludes its upper bound, so only 1 to 4 come back. chooseWrong does the same thing with Range(1, 6), which only gives 1 to 5. The switches that follow probably have one more case than each draw can reach, which would leave the last right clip and the last wrong clip unused. The fix that fits the existing code is to raise each exclusive upper bound by one: Range(1, 6) for right and Range(1, 7) for wrong. I'll update the comments to match. Rewriting the switches or indexing into an array would be a bigger change than this needs.

The ancient-tree scripts have the same off-by-one in their own right-audio draws, so they need the same fix. Tests should register audioCommon_right1 through audioCommon_right5 and audioCommon_wrong1 through audioCommon_wrong6. They should then check that a full game still reaches loading after all seven correct picks, with wrong picks in between.